In the render-online failure handler, a local variable holding the task-dialog resource URI is named `mResourceUri`. The `m` prefix is the field-naming convention, so it misleads readers into thinking it is class state. The name should read as an ordinary local, consistent with the project's naming, with no change in behavior.

Inside the dispatcher callback that runs when a render job fails, the code builds a relative pack URI for RenderOnlineTaskDialogs.xaml and stores it in a local called `mResourceUri`. It then picks "RenderOnlineLocalErrorTaskDialog" if `StatusBeforeFailure` was `Converting`, and "RenderOnlineNetworkErrorTaskDialog" otherwise. It passes both to `TaskDialog.CreateFromFile`. The `m` prefix elsewhere marks fields such as `mDispatcher`, so on a local it suggests shared state that does not exist. I rename it to `resourceUri` and update its single use. The related cleanup in other files (`dwgFullPath`, `other`, `multipartRequest`, `allViewsOption`) follows the same idea of descriptive local names.

This is purely a rename within the lambda scope. The URI string, the resource-key choice and the handling of the dialog result stay as they are. I only need to check that no other `resourceUri` in the enclosing scope would clash. No new test is needed beyond confirming the build and that the error dialogs still load.